Payment sources on the ordering side go by several overlapping names. A payment keyed in at the register can be tagged ManualEntry or Register, and a payment taken on a pinpad can be Driver or ExternalDevice, depending on which screen or integration recorded it. This makes refunds, change-due payments, tip and draft rules, publishing and archiving hard to follow and easy to get wrong. We want one vocabulary: every register-taken payment, including external-processor ones when archived, reads as Default, and every pinpad payment reads as PaymentDevice.

In this ordering window, the change-due payment and the refund-by-tender payment both go through ApplyPayment tagged PaymentSource.ManualEntry. The refund flow starts paymentSource at ManualEntry, lets the user pick a tender, then switches: ManualEntry applies a payment on the chosen tender, ExternalDevice calls RefundThroughPaymentDevice, and any other source throws. Other code tags the same kind of register payment as Register (LevelUp, the card tip dialog) and device payments as Driver, so one real-world meaning has two enum names. The historical side already speaks in Default and PaymentDevice, so I am moving the ordering side onto those names.

I am collapsing the synonyms rather than keeping them as aliases with shared values. In C#, two members with the same value as case labels in one switch give a duplicate-label compile error, and keeping both names would let new code keep picking either one. So here ManualEntry becomes Default in the two ApplyPayment calls, the initial value, and the first case. ExternalDevice becomes PaymentDevice in the second case. The same renames go through the tender function loop, the other payment window, LevelUp, the card tip action, and the data publisher mapping, where Default still maps to OrderPaymentSource.Manual. The historical mapping also needs an ExternalProcessor case, sent to Default, so it no longer throws.

The tender selection that sets paymentSource during a refund has to return the new members, or the switch falls into the throwing default. That code still needs a look. I also need to check whether the enum is persisted or serialized by name, since stored "ManualEntry" or "Driver" values would stop parsing. Tests should pin down four things: a refund on a picked tender records Default, a device refund still routes to RefundThroughPaymentDevice, change due records Default, and ExternalProcessor archives as Default.